When Google Gemini answers with an error status, the provider sometimes reports a refusal because the error body contains words that sound like a refusal. A bad key, no quota or an unknown model should always show as a failure, not a refusal.

At the moment, a non-success status from Gemini builds a reason from the status code and a shortened body. It then asks AiHttp.LooksLikeRefusal whether the body reads like a refusal and returns AiResult.Refused or AiResult.Failed accordingly. That guess is wrong here. Gemini reports a content block inside a 200 response, which ParseResponse already handles through its blocked result. So an error status means something went wrong with the call itself: the key, the quota or the model name. Matching wording in the error body can only mislabel those as refusals.

I'll drop the check on that branch and always return AiResult.Failed with the same reason text and elapsed time, adding a short comment saying why. The Fal tests are moving the same way: a FAILED job should count as a failure even when the nsfw flag is set. A Gemini test should check that an error status whose body reads like a refusal still comes back as Failed. A 200 with a block should still come back as Refused.